The SunSpec register decoding and model lookup helpers are hard to read. They are full of casts that do nothing, such as `(uint)0xffff` masks, `(uint)32768` and `(double)` around values that already widen on their own. They also store results in temporaries that are returned on the very next line, and build a one-element char array just to trim spaces. I want these helpers tidied so the arithmetic is easy to follow. Every decoded value, formatted string, not-implemented marker and DID lookup result must stay exactly as it is today, because users rely on those numbers.

Today `getDeviceModelAddrByDID`, `getModelMajorVersionByDID` and `getDeviceModelLenByDID` each scan their table until they find a matching DID or an entry with DID 0. Each one then copies the field into a local (`addr`, `vers`, `len`) and returns that local. Returning the field directly gives the same value. The scan stops at the same index, so the documented quirk stays: an unknown DID yields the data of the ending entry. I leave that behaviour alone because it is outside this cleanup.

The decoding code masks every register with `& (uint)0xffff`. The register arrays are probably unsigned 32-bit, like the `UInt32[]` buffers used elsewhere, and that still needs a check. If they are, the plain literal `0xffff` is a constant int in range, so the `&` still evaluates as uint. The `<< 16` and the addition then stay uint too, and the results are identical. The outer `(long)` and `(double)` casts are implicit widenings. The `(int)` reinterpretation in the int32 branch is the one that matters, because it turns 0xFFFF/0xFFFE into -2, so it stays. The `(Int16)` cast in the signed one-register branch also stays. There I drop the `float tmp` local and multiply the Int16 by `sfValue` directly. An Int16 converts to float or double exactly, so 0xFFFF still becomes -1, and with sfValue 0.1 it gives -0.1. The float32 result from `getFLOAT32from2Registers` widens to double without help.

Two spots need more care than the rest. The first is the string branch, which allocates `new byte[(uint)size * 2]` and loops `i < (uint)size`. Removing those casts is only harmless if `size` is a non-negative integer for strings and the loop variable's type compares cleanly with it. The not-implemented table gives string a register count of -1, so I need to confirm that value never reaches this branch as the actual field size. The second is the `SunsValTypeClass` constructor calls. I am dropping `(uint)` on the pad marker and `(int)` on `1 << 16`, so I should check that no overload gets picked differently. The markers must stay 32768, 65535, 1<<31 and 2^32-1 exactly as now.

`TrimEnd(charsToTrim)` with a single-space array becomes `TrimEnd(' ')`, which binds to the same params overload and trims the same characters. The trim still happens after `valString` is stored, so the stored string keeps its trailing spaces. The bitfield16 and bitfield32 paths assign into `tmpval` with or without the `(uint)`. `string.Format` receives `tmpval` as whatever type it is declared, so the `0x{0:x04}` and `0x{0:x08}` output is unchanged.

I considered rewriting the repeated mask-and-join into a helper. That would be a larger structural change mixed into what should be a no-op cleanup, so I keep the expressions inline and only strip the noise. Other parts of the client are getting similar treatment with clearer local names and fewer throwaway variables, so this fits the same pass. Nothing outside these helpers has to change, since no signature changes.

Tests should pin the observable numbers from the comments. A uint16, enum16 or count register of 0xFFFF should decode to 65535 times sfValue, and the same register as int16 should give -1. For int32, 0xFFFF/0xFFFE should give -2. Any other two-register type with 0x0001/0x0002 should give 65538. Bitfields should print with 4 or 8 hex digits. Strings should stop at the first NUL, store trailing spaces and display them trimmed. An unknown DID should return the ending entry's address, length and version. The not-implemented checks for one and two registers should still match their markers, and the result of 0 for more than two registers should still hold.